In the tax-bracket grid setup, the local variables for the open-ended upper bound and for the appended final row have names like `sth` and `ror`. These names say nothing about what the values are, so it is hard to see at a glance what the trailing-row logic does. Rename them to descriptive names. The grid must end up exactly as it does now.

This block reads the first and last rows of `dgv`. If the last row's "to" value (`fd_lr_ta`) has 9 or more digits that are all nines, the block overwrites that value with the long constant 99999999999999 and sets `skipLastAdd`. Otherwise it appends a new row. That row's "from" is `fd_lr_ta`, its "to" is the constant, and its rate is `fd_lr_dar`. The constant sits in `sth` and the new row in `ror`. The comment above explains the constant, but the names themselves carry no meaning. This is purely a readability problem, not a behavioural one.

I rename `sth` to `LV` (limit value) and `ror` to `newR`. Both are locals used only inside this block, so their uses in the overwrite branch and in the append branch are the only references to update. I'm not promoting the constant to a field or named constant. It is only used here, and the existing comment already documents it. The long type, the literal, the all-nines check and the `skipLastAdd` flow all stay the same. No test needs to change. Any existing check that a grid ending in a normal "to" gains one trailing open-ended row, while a grid ending in all nines gets its value replaced instead, should still pass unchanged.